This piece's two transformations look up the wrong thing. When it runs out of turns it should leave behind the Aoyama piece, and its skill should freeze one to three random normal pieces into snow pieces. Both currently pass type or power values where the piece data lookup expects a data id. As a result they produce the wrong piece or no longer build against the current PieceManager.

When turncount reaches 4, the piece sets dead and calls Container.ChooseClass with PieceDataManager.GetPieceData((int)PieceManager.PieceType.youngAoyama). Skill0 calls ChooseClass on each picked piece with GetPieceData((int)PieceManager.PieceType.snow). GetPieceData takes a piece data id, which is what PieceManager.SummonType lists. Casting a PieceType value to int probably hits an unrelated entry, or the member no longer exists. The right entries are SummonType.aoyama_macchi and SummonType.snow_3. Other gimmicks are moving to SummonType in the same way, so I'll match them rather than keep a separate mapping here.

The fourth argument of GetRandomPiece is a search range. Elsewhere it becomes an int such as Grid.Height, but here it is (int)PowerType.snow, which is a power value and means nothing as a range. I'll pass 6 directly, which probably limits the search to a band of the board. I should check what the parameter counts from. Random.Range(1, 4) gives a count of 1 to 3. Null entries in the list are already skipped. A test should check that the piece becomes the Aoyama data at turn 4 and that the skill only converts normal pieces into snow_3.